Our spawning code wraps almost every Instantiate call in a redundant cast, either a C-style cast or an `as` cast to Rigidbody or GameObject. It is noisy, inconsistent from script to script, and hides type mistakes until runtime. All Instantiate calls, including the player gun's projectile and smoke spawns, should read cleanly and be type-checked by the compiler, with unchanged behaviour.

In PlayerGun, both firing paths (normal ammo and infinite ammo) cast Instantiate's result. They use (Rigidbody) for the projectile clone and (GameObject) for the fireEffect smoke. Unity's Instantiate is generic, so when the source field already has the right type, the call returns that type and the cast does nothing. The `as Rigidbody` form used in the damage receivers is worse: on a type mismatch it quietly produces null instead of failing. I'm dropping the casts and letting type inference choose the generic overload. Writing Instantiate<Rigidbody>(...) explicitly would work too, but it is just as noisy.

The risk is that this only compiles if each source field matches the variable it is assigned to. Projectile must be a Rigidbody, fireEffect a GameObject, and likewise deadReplacement, pointsCombo, halfMan, musketReplace, explosion and the gib fields. I still need to check each declaration. The ControlsTests spawn also assumes s.Get returns a GameObject. Any field typed as Object or Transform would become a compile error, which is better than a silent null. A test should confirm that firing still spawns a projectile carrying CannonBall with its damage set, and that the smoke object is still destroyed after 3 seconds.